The weather particle code, cinders in this file, is cluttered with old-style casts like (float)2 / x and with pointless multiplications by 1. It works, but it reads badly and looks different from the float-literal style used elsewhere. We want it cleaned up to idiomatic C# without changing how any particle looks or moves.

In the cinder particle factory, most random properties are built as (float)N divided by random.Next(...). This covers the vertical speed component, Scale, swayAngleIncrement, alphaIncrement and rotationIncrement. The cast only exists to force floating-point division instead of integer division. A float literal such as 2f or -1f does the same job and matches the line that already writes 1f / random.Next(1, 10) for alpha. One subtlety: (float)-1 applies the cast to the literal -1, not to the whole division, so -1f / random.Next(2, 5) gives exactly the same value. The sway update computes xOffset as 1 * Math.Sin(angleRad), and the factor is pure noise, so I drop it.

None of this changes behaviour. The random ranges, the sign choice in rotationIncrement and the Vector2 constructions all stay as they are. The leaf, snow, dust and rain-like weather classes share the same pattern, so I apply the same cleanup there for consistency. There is no new behaviour to test. At most, a check that the generated values stay fractional and non-zero would catch an accidental slip back into integer division.